The mod hard-codes identifier strings in several places. The Path of Valheiman plugin ID and the mod's own Harmony ID are repeated as literals, and so is the saved-entry key. A typo or rename in one copy would break compat detection or unpatching without any error. Each of these values should be defined once and shared.

In the mass-planting compat, Apply checks whether Path of Valheiman is present by looking up the literal "treextr.pathofvalheiman" in Chainloader.PluginInfos. When the transpiler fails to find exactly one layer mask in MassPlant.Ground, it unpatches using the literal "lynx.TordaVik" as the Harmony owner ID. That ID must match the one the mod's Harmony instance was created with, or Unpatch removes nothing and the half-applied transpiler stays in place. The dungeon-map compat repeats the same PoV literal, and the teleport code repeats "TordaVik.entry" in two places.

I'll swap these for shared values. The PoV plugin ID goes on Compat as PovGuid. Plugin.GUID is probably already the ID the Harmony instance uses, but I still need to confirm it equals "lynx.TordaVik". The entry key goes on K as EntryKey. I'd rather use shared constants than a helper wrapping Unpatch, because the only problem is the duplicated strings. The values must stay byte-identical, so existing saved m_customData entries and detection keep working. A test should check that the failed-transpile path actually removes the transpiler.